The code is littered with casts that do nothing: an int cast on a value that is probably already an int, a GameObject cast on a spawn result. They clutter call sites and hide the real types. They should be removed without changing behaviour, so the code reads plainly.

In the mission progress switch, the Fever cases (3, and 13 which passes true as the third argument) wrap FeverIndicator.Instance.feverCount in an int cast before handing it to AddMissionProgress. I expect feverCount is already declared as int. If so, the cast changes nothing and only suggests a conversion that never happens. I need to confirm that declaration before dropping the cast. If it were a float or long, removing the cast would either fail to compile or quietly pick another overload of AddMissionProgress. So I also want to check that there is only one overload that takes an int.

This is part of a wider cleanup. Elsewhere, SetHP loses its int cast, so that method probably takes a float now. Spawn results are no longer cast to GameObject. Those spots need the same signature check. There is no behaviour to test beyond a clean build. A quick check that Fever missions still count the same way after a play session is enough.